After a new counter is added and selected, its shop information (name, address, phone) does not work properly in the "Thông tin cửa hàng" window until the program restarts. Saving and reading it back right away should work, so staff don't have to restart after setting up a counter.

When the counter-selection window adds a new counter, it fills the in-memory `Multi.mtp.dbSelected` slots for that counter: the name, the `menuQuaythuoc` menu key, and two "0" flags in slots 4 and 5. It never sets slots 6 to 8, which hold the shop name, address and phone. On a normal start, frmLogin fills those slots from the database, as empty strings for a counter that has no details yet. A counter created during the session therefore probably carries unset slots, and the shop-info window, which reads and updates them, likely misbehaves until a restart reloads them. The simplest fix is to set the three slots to "" when the counter is added, matching what frmLogin gives a new counter. Reloading everything from the database would be heavier than needed.

The test extends the existing flow that adds a second counter and switches to it. It opens `ThongTinCuaHang`, sets `txtTen` to "Quầy B", confirms the password prompt and presses `btnCapNhat`. It then checks that `tenCuaHang` for the row with `order`=2 in `dsquaythuoc` is "Quầy B", and that reopening the window shows the same name.